Removing an event handler from the VslideLib event wrapper throws a NullReferenceException if no handler has ever been added, or if every handler has already been removed. Unsubscribing should never fail like that. Calling remove_ when nothing is subscribed should quietly do nothing, the same as unsubscribing an unknown delegate from an ordinary .NET event. This matters because callers often detach handlers in cleanup paths without tracking whether they attached them. Every remove_ method on the wrapper needs this. The matching wrapper for the SolmeTo graph object events needs the same behavior.

Each remove_ method enters the monitor on this and then reads this.m_aEventSinkHelpers.Count to bound a loop over the sink helpers. The existing comment says plainly that m_aEventSinkHelpers is null before the first add_ call and again after the last handler is removed. So in exactly the two states where an unsubscribe is most likely to be redundant, the Count read dereferences null and throws. The comment describes this as expected behavior, but it is really a trap for callers.

The fix is local. In every remove_ method, I treat a null list as holding zero helpers, so the count is zero when the list is null and the list's Count otherwise. The loop then runs no times, nothing is matched, and the method falls through to release the monitor. I could instead allocate the list eagerly, or stop nulling it when the last handler goes. The code probably nulls it together with releasing the connection point, so that the next add_ goes back through initialization, as the SolmeTo wrapper's comment says. Changing that lifecycle would affect connect and disconnect ordering. A guard at the point of use leaves the lifecycle alone. An early return would also work, but the null-to-zero count keeps each method's shape the same, and the monitor's try block still runs to its normal exit.

For edge cases, the list read happens inside the monitor, so a concurrent add_ or remove_ that creates or nulls the list cannot slip between the null check and the Count read. After a removal empties the list, it is set to null. The loop breaks right after a removal, so it never reads the list again in that call. The next call then sees null and does nothing. Removing a delegate that was never added, while other handlers are still present, already did nothing: no helper matches, so the loop simply ends.

The comment above the first guard must change so it no longer promises an exception and instead says a remove_ call in that state finds no helper and does nothing. The same guard belongs in every remove_ method in this wrapper, not just the first. The SolmeTo events wrapper uses the same pattern with m_aEventSinkHelpers and tmp. It gets the identical guard in each remove method, and its comment about the connection point release is reworded the same way.

A test should remove a handler before any add, expect no exception, and then confirm that adding and firing events still works normally afterwards. Ideally it should also remove the last handler, remove again, and then re-add, to show that re-initialization still happens. The SolmeTo test's FilterGainChanged scenario gets the first of these: a removal before the first subscription.